The form's designer-generated layout code takes control sizes, column widths and tab indexes from unrelated class fields (COLF_CODIGO_ARQUIVO, _splitterZonasAlturaMinimaBase, TAMANHO_PAGINA_FLUXO, COLUNAS_CACHE_FLUXO) instead of plain numbers. The Visual Studio designer has trouble with such code and may fail to open the form or drop the values on its next save. Tuning a page size, a splitter minimum or a column index also silently changes the on-screen layout. I want the layout code to be self-contained again, with visual values independent of business constants.

Right now the InitializeComponent code sets several layout properties from identifiers that have nothing to do with layout. The toolStripLabel size and the chkFiltroPeriodo and chkTodosLosProcesos heights use COLF_CODIGO_ARQUIVO, which also serves as the TabIndex of txtDetObservaciones. btnEnviarCorreccion, btnRecuperarPreparacion, colGrupo and colSolicitante take their width from _splitterZonasAlturaMinimaBase. colFechaSolicitud, colEmailSolicitante and colDataRevision are sized with TAMANHO_PAGINA_FLUXO, and txtDetHistorial's TabIndex is COLUNAS_CACHE_FLUXO. From their names these look like a file-column code, a base minimum height for a splitter, a workflow page size and a column count for a workflow cache. None of them is a pixel size or a tab order.

That causes two problems. The Windows Forms designer serializes literals and does not reliably evaluate field references in InitializeComponent, so opening the form in design view can fail or the next save can rewrite or lose those assignments. The bigger problem is coupling. If someone changes the page size of the workflow query, three grid columns change width. If the file-column code changes, two checkboxes change height and a tab order moves. Nobody editing those constants would expect layout changes.

The fix is to put plain literals back in every one of these assignments, using the values the constants currently resolve to, so nothing moves on screen: 17 where COLF_CODIGO_ARQUIVO appears in a size or a tab index, 150 for the widths now tied to _splitterZonasAlturaMinimaBase, 200 for the date, email and revision-date columns, and 19 for txtDetHistorial's TabIndex. I could instead add dedicated layout constants with honest names, but the designer would still have trouble with them, and designer files are expected to hold literals. Actual layout tuning belongs in the designer or in the form's own code, not in shared fields.

There are edge cases. The 17 that shows up both as a checkbox height and as txtDetObservaciones's TabIndex is a coincidence of value, not a shared meaning, so each assignment gets its own literal. I need to confirm that txtDetObservaciones at 17 and txtDetHistorial at 19 don't collide with sibling tab indexes in their containers, although keeping the same numeric values means the current order stays as it is. The two AutoSize checkboxes recompute their size anyway, but their serialized height should still be a literal.

Other parts of the project probably had the same kind of substitution, so I'll search other designer files for these identifiers and similar ones. I also need to check that COLF_CODIGO_ARQUIVO, _splitterZonasAlturaMinimaBase, TAMANHO_PAGINA_FLUXO and COLUNAS_CACHE_FLUXO are still used elsewhere for their real purposes. They shouldn't be removed if they are, and if this code was their only caller they may become dead.

For verification, the form should open in the Visual Studio designer without errors, and saving it there should leave these assignments unchanged. A simple runtime test can build the form and assert that colFechaSolicitud.Width is 200, colGrupo.Width is 150, chkFiltroPeriodo keeps a height of 17 before layout, and txtDetHistorial.TabIndex is 19. A source-level check that InitializeComponent contains no references to these four constants would stop this from coming back.